The test harness's helper for raising a control's event handler quietly retries with a looser, name-only lookup when no method matches the given event-args type. This hides mistakes in test cases. A wrong method name or args type should instead make the case fail plainly.

Raise looks up the named method on the control's runtime type, searching non-public instance members and requiring a parameter type that accepts the type of the supplied EventArgs. If that lookup returns nothing, it tries again on Control by name alone. The first search already walks the type hierarchy, so protected members inherited from Control should probably be found there. The retry therefore mostly matters when the signature does not fit. In that case it may pick an overload that takes a different argument type, or hit an ambiguous match, and the case then fails far from its real cause, or passes for the wrong reason.

I am dropping the fallback rather than making it smarter. A misspelled name or the wrong args type then leaves m as Nothing, and the Invoke call fails right away inside the case that made the mistake. Existing cases that relied on the fallback will surface this way and need a look. I am also rewrapping the comment about message boxes; that is only layout. A useful check is that a case calling Raise with a nonexistent method name now fails instead of running.